When a recurring Outlook appointment is dropped from the calendar and the calendar is synchronized again, its recurrence pattern stays in the database. This happens when the main window has already loaded the pattern (for example after a restart), and the entry's generated daily tasks are then deleted as ordinary tasks. The leftover pattern keeps producing tasks. Deleting such an entry should also delete its pattern, while patterns of appointments that still exist must be kept.

At present, DeleteTaskAndRecurrencePattern only takes the pattern path when appointment.IsRecurring is true. Any other entry that has tasks goes through DeleteNormalTask, and the pattern survives. The synchronization storage holds the tasks generated from a recurring entry (for example today's and tomorrow's occurrences of a daily one) as normal, non-recurring appointments. So when such a task is compared and deleted, the appointment it passes in is not recurring, and the pattern stays behind. Checking the appointment is therefore the wrong signal. The tasks themselves know whether they belong to a pattern, because they have ActionRecurrence set. I will also take the pattern route when any fetched task has a non-null ActionRecurrence, and I will update the summary comment to match.

The other side is just as important. The init load must fill the synchronization storage with every pattern, even ones the main window already loaded into its Outlook storage. Otherwise a still-existing weekly appointment would look missing and lose its pattern too. That is why the id set for that load is being separated from _OutlookRecurrencePatternsIdsSet. A test should pin both outcomes. It synchronizes a weekly and a daily entry, then generates today's tasks, then synchronizes with only the weekly entry. After that the daily pattern count should be 0, while the weekly entry keeps exactly one pattern and its occurrence.